Login passwords are kept exactly as typed: in the user table, in the seeded admin account, and in the employee editor, which shows the stored password in its box. Only a salted hash should be stored and shown nowhere. Existing logins, including the default admin, must keep working.

Right now the seed in this context creates the admin user with the password "admin" in plain text. GetUserByLogin matches the stored password with exact equality inside the query, and the employee save writes whatever is in the password box. The editor fills that box from the stored value, so an edit and save keeps it unchanged.

I'm adding a PBKDF2 helper in SELRADEX.Utils. The seed calls PasswordHash.Hash("admin"). Login can no longer compare inside SQL, so it loads the active users whose login matches and checks each one in memory with Verify. Verify compares any value that isn't in the hash format as it stands, so existing databases still let "admin" log in. The editor leaves the box empty, and saving it empty keeps the stored hash. The random salt means the seed value changes every time the model is built, which probably affects migrations and still needs a look. Tests should pin down that the editor loads an empty password, that saving keeps it, and that the stored value is no longer the typed one.